The windows that show a GameSparks server message, such as a league's start or result, list the reward items that the message brings. Pressing the action button only closes the window, so the player never receives those rewards. Accepting the message should credit the items.

Today OnActionBtnClicked in GameSparkMessageWindow ignores its isSuccess flag. It clears the spawned items and hides the window. The item counters only set an icon and a label, so by the time the button is pressed the window no longer knows what each one stood for. To fix that, MyItemCounter needs to keep the item and count that it shows, and it needs an overload that takes the item's name as the server's messages give it. Then, when isSuccess is true and lSpawnedItem is not empty, the window can add each count to CurrentUser.main. It does this before ClearItems, because that destroys the list.

Paying from the window's own spawned counters keeps what is paid identical to what the player saw, rather than parsing the message again. After crediting I save through Online so the reward survives a restart, and I refresh the ItemCounters so the displayed totals update. A failed action or an empty list pays nothing and skips the save. A test should check that a message with content raises the user's totals exactly once, and that a message with empty content leaves them unchanged.